The tournament bracket still checks player types through the old nested player-type enum on the tournament player. The rest of the code now compares against a shared top-level player-type enum. The bracket should use the same type so that the project builds and the human and AI players keep their distinct icon colours and particle effects.

When the bracket draws a player's icon, it compares player.PlayerType with TournamentPlayer.eType.HUMAN in two places. The first picks the colour: blue for humans, red otherwise. The second decides whether to add the two particle effects, which only human players get. Other code, such as BracketPath, already compares PlayerType against the top-level TournamentPlayerType enum, and its AI member is being renamed to CPU. So PlayerType is probably now typed as TournamentPlayerType, and the nested eType comparison no longer matches it.

I plan to swap both checks to TournamentPlayerType.Human and keep the logic as it is. I am not adding a cast or keeping the nested enum around, because that would leave two enums describing the same thing. The colours, the sorting layer and the effect setup do not change. I still need to look for any other remaining uses of eType. A test should confirm that human entries get the blue tint and the effects, and that CPU entries get red with no effects.